In the text-measuring helper, the local that holds the possibly shortened copy of the input string is called `text2`. That name says nothing about its purpose, and the same vague style appears across the forms code. I want the name to say what the variable holds, so that readers do not misread the GDI+ length workaround. Behaviour must not change.

The helper copies `text` into a local and, if the copy is longer than `gdiPlusTextLimit` (2048 - 2), cuts it to that many characters with Substring. It then passes the copy to `g.MeasureString` with the font, area and string format, gets back `charactersFitted` and `linesFilled`, and returns the SizeF. The comment above already warns that only the prefix is measured. The name `text2` hides that this is the string actually measured, which may differ from `text`. I will rename it to `measuredText` so the name matches the comment. The same cleanup is going into the combo-box lookups in another form, where `item2` becomes `itemBot` and `itemCulture`.

This is a rename only. The limit, the strict greater-than check, the Substring bounds and the MeasureString arguments all stay as they are. Any existing test is enough. A useful check is that text longer than the limit still reports `charactersFitted` for the shortened prefix only.